In the control tests, the doc comment on TestControl claims it exposes both the error label and the protected drag handlers. The drag handlers actually live on TestDetailsControl, which has no comment at all. Each helper class should describe only what it actually exposes, so readers are not misled.

In ControlTests, TestControl derives from MAMUIControl and its summary says it lets a test reach the error label and the protected drag handlers. TestDetailsControl derives from MAMUIAssetDetailsControl and carries the Drag method that takes a DataObject and a drop flag and returns DragDropEffects. It has no summary of its own. The comment probably predates the split into two helpers, or was written against the wrong class. Either way, someone reading TestControl would look there for drag access and not find it.

I could delete the drag wording and leave TestDetailsControl bare. I would rather split the comment: TestControl's summary keeps only the error label part, and TestDetailsControl gets its own summary saying it lets a test reach the protected drag handlers. This is comment-only, so behaviour is unchanged and no test needs to pin anything down. The example program's panel naming cleanup, where NameOf now serves both SetActive and Print, is separate from this.